Several of our module forms use tab-identifier constants such as TAB_OWNFILES, TAB_INTERNATIONALSALE and TAB_COMPONENTS in their generated layout code. They appear as paddings, locations, TabIndex values, a DateTimePicker date, NumericUpDown settings and even a colour alpha, wherever the number happens to equal a constant's value. This is misleading. It makes the layout code depend on unrelated tab constants, and it probably stops the forms designer from loading or re-saving these forms cleanly. The layout code should contain plain numbers again, with the forms looking and behaving exactly as they do now.

In this form's InitializeComponent, tab-identifier constants stand in for ordinary numbers. TAB_OWNFILES appears wherever the number 1 is meant: the padding on chbMustChoose and lblPropertyInfo, the TabIndex of tsProperties, mkTabControl1, ceDiscountValue and lblShowDiscountPrice, the X coordinate of several checkboxes and warning panels, and even the day in the dtpActionDiscountValidThru date, 2010-02-01. TAB_INTERNATIONALSALE stands in for 13 and TAB_COMPONENTS for 8, again as TabIndex values and X coordinates. None of these uses has anything to do with tabs or sales channels. They only share a numeric value. Why the code ended up this way is unclear, but the result is wrong in meaning and fragile.

It causes two concrete problems. First, if anyone ever changes one of those constants, unrelated controls move, change tab order or get a different date, with no warning. Second, the Windows Forms designer expects InitializeComponent to hold values it can parse directly. References to class constants in these positions probably prevent the form from opening in the designer, or get lost when it re-serializes. Either way the form can't be maintained visually.

The fix is to put the literal numbers back: 1 in place of TAB_OWNFILES, 13 in place of TAB_INTERNATIONALSALE and 8 in place of TAB_COMPONENTS. Before doing that, I need to confirm that the constants really have those values. I'm inferring them from context: for example, the neighbouring controls' tab indices and the plausible 1 February date. If the values differ, the literals must match whatever the constants currently evaluate to, so that runtime layout stays identical. I considered a narrower change, such as keeping the constants but giving layout values their own named constants. The designer would still struggle with that, and it adds nothing, because these numbers are meaningless outside the layout. Plain literals are what the designer itself would write.

There are a few spots that need care. The DateTime constructor takes year, month, day and time parts, so the replacement must land in the day slot and nowhere else. In the other forms, the NumericUpDown Minimum, Increment and Value use decimal int arrays where only the first element is the number, so only that element becomes 1. Color.FromArgb in the products list uses the first argument as alpha, so it becomes 1. Padding takes left, top, right and bottom, and the replacement has to keep each position. I should only touch occurrences inside generated layout code. Any real use of these constants in the module logic, such as selecting or identifying tabs, has to stay as it is.

The same pattern appears in the other module designer files: the form with the postage line and params container, the codes paging form and the products form. I'll do the same substitution there, and search the project for remaining references to these constants in designer files so that none are missed.

To verify, I'd check that no generated layout file references these tab constants any more. Each affected form should open in the designer and save without spurious diffs. A quick runtime comparison should show identical control positions, tab order, the 2010-02-01 default date on dtpActionDiscountValidThru, and NumericUpDown minimums and values of 1.